Amplification in the vaccine-creation menu gives the wrong numbers. The shown strength range can count a slot's amplification twice. Setting a body's amp more than once stacks the bonuses instead of replacing them. A body placed into a slot that is already amplified does not pick up that amp. Removing a body leaves its slot's amp and amp image behind, so the next body inherits it. The strength and cost shown should match exactly one amp level per slot, and that amp should go away with the body.

Right now `VacComponent.SetAmp` adds `amp*0.5` to both cure bounds on every call. It never takes off the earlier bonus, so calling it with 1 and then 2 stacks to 1.5 extra while `amp` reads 2. On top of that, `StrengthBack` in `CreateVaccineMenu` adds `upperamp`/`middleamp`/`loweramp` times 0.5 to each body's `getMinCure`/`getMaxCure`. If the menu's amp setter also pushes the level into the component, which is probably the case, the bonus is counted twice. When a body is built for a selected slot, it gets a fresh component with amp 0, even though the slot's amp field is still set. `Remove` nulls the body but leaves the slot amp alone.

I want a single source of truth: the component's bounds. `SetAmp` should apply only the change, `(lvl - amp)*0.5`, before storing the new level. That makes repeated calls idempotent and lets a call with 0 undo the bonus. Then `StrengthBack` just sums `getMinCure`/`getMaxCure`. I could instead keep the menu-side addition and stop the component from changing its bounds. But other code reads the component's cure range, for example through `setCurePercent`, so the bounds have to carry the amp themselves. When a body is created, it gets `SetAmp` with the slot's current amp. `Remove` calls `setAmp(0, index)` so that the slot's amp and its image are cleared.

The existing unit test that expects 2.5 after `SetAmp(1)` and `SetAmp(2)` encoded the stacking. It should now expect 2. A new scenario test should cover these steps: amping to 1 shifts the range by 0.5, and going back to 0 restores it. A body dropped into an amp-2 slot takes that amp. After removal, cost drops, `upperampimg` is disabled, and a re-added body shows the unamplified range.